The site collection settings timer job walks every web application but does nothing beyond writing log entries. As a result, site collections created after CopyMove is installed never get the "CopyMove User" and "CopyMove Power User" permission levels. Running the job should add any missing levels, each with its CopyMove permissions, and name them in the web's language.

Today UpdateSiteCollectionSettings has an empty body, so a run of the job only visits each web application and writes log entries. The upgrade job already knows the two levels, the resource keys for their names and the permissions each one holds. It also contains the rule that a web Language of 0 falls back to culture 1033. That knowledge sits inline in UpgradePermissionLevel. I want to lift the key/permission pairs into a shared array and the localized-name lookup into an internal static helper, so both jobs use the same definitions instead of copying them.

The new job should go through webApplication.Sites and skip site collections that are read-only or read-locked. It should dispose each SPSite in a finally block. For each level, it adds the level to the root web only if no role definition has that name, compared case-insensitively. It should never touch existing levels; merging permissions into them stays the upgrade job's job. The test should create a fresh site collection, run the job, and check that both levels carry exactly their CopyMove permissions.